The Xtreme common view models still depend on the Diagram.Documents enums namespace and on the IMainViewModel interface. Now that ContentTypeEnum is in QuabeRa.Office.Enums, this no longer builds. The view models should compile against the shared enum location and expose the main view model's concrete base type.

This view model imports QuabeRa.Diagram.Documents.Enums, and its MainViewModel property casts ParentViewModel to IMainViewModel. The enums, ContentTypeEnum among them, now come from QuabeRa.Office.Enums. Consumers across the Diagram, Pdf and Kanban code are being pointed at that namespace, so the old using has to go. Some document-control types also appear to sit under QuabeRa.ModuleBase.Documents.Controls now, which is probably why that import is needed. For MainViewModel, I am changing the return type to MainViewModelBase from QuabeRa.ModuleBase.ViewModels. I infer that callers need members of the base class rather than the narrower interface. ListViewModel gets the same change so the two stay consistent.

The "as" cast still gives null when the parent is missing or is a different type, so the documented null behaviour holds. The doc comment still names IMainViewModel, though, and I should update it. A parent that implements IMainViewModel without deriving from MainViewModelBase would now yield null. I need to check whether any such parent exists. A test should pin down that MainViewModel returns the parent when it derives from MainViewModelBase and returns null otherwise.